On the lab download list, leaving the panel or turning off edit mode does not clear which downloaded labs are marked for deletion. Old marks can linger into the next visit or the next delete, which risks removing packages the user never chose. Both exits should leave nothing selected.

This panel clears delete marks in two places. OnClickReturnBtn sets IsPause, then calls RecordLabDataManager.RestRecordDeleSign for RecordLabType.实验 and RecordLabType.视频 before popping the panel. The edit-toggle branch, the one that runs when ison is true, does the same two resets before UpdateAllSelect. The rows on a download list are probably kept under RecordLabType.下载实验, not 实验. If so, both resets clear a bucket this panel never marks, and the download marks survive. I still need to confirm in RecordLabDataManager that download rows really use 下载实验.

The fix is to reset 下载实验 in place of 实验 at both sites and leave the 视频 reset as it is. I'd rather not clear every record type at once, because that could reset selection state that other lists, such as recent or favourites, are still using. A test should open the download list, enter edit mode and select all, then delete. It should check that the list shows its empty state and that the package is gone from LabItemControl.LocalLabs. A second check should confirm that after returning or toggling edit off, nothing is still marked.